The static string array that holds the resistance unit suffixes (uΩ, mΩ, Ω, KΩ) on the serial class is named with a misspelling, "Uint" where "Unit" is meant. Anyone reading the code can take it for an unsigned-integer type, which makes the display code harder to follow and to search. The array should carry the correct spelling. Every place that formats readings with a unit, in both the live grid update and the record opening code, should keep showing exactly the same text as before.

The serial class keeps a public static array of unit suffixes, now called Show_Uint, holding "uΩ", "mΩ", "Ω" and "KΩ". The code that builds display strings divides the raw reading by a power of ten taken from Point, formats it with the matching Pointstr pattern, and appends Show_Uint indexed by the unit byte stored in readdata column 4. The name reads like "unsigned int", which misleads readers, and it sits awkwardly next to its siblings Show_Gear and Show_Material. The fix is a plain rename to Show_Unit, with no change in behaviour.

Since the array is public and static, a rename breaks every reference until each one is updated. In the serial class itself, the receive-validation check compares RxData[i + 13] against the array's Length, and the grid update writes cells 1 and 2 for the "<" branch (readdata column 5 equal to 2) and for the plain branch. In this file, the opendata entries for keys 1 and 2 use the same expressions in both branches. The "OL" fallback, used when readdata column 1 is 20000, does not touch the array and stays as it is. I'll rename the symbol rather than add an alias, because a second name would keep the misspelling alive. Other files probably also refer to Show_Uint, so I need to search the whole project and let the compiler flag any I miss.

No formatting, bounds or indexing logic changes, so output should match byte for byte. A test should check that a reading with a known value, point index and unit index gives the same formatted string, with the right suffix, in both the "<" branch and the normal branch. It should also check that the "OL" case is unchanged.